The self-distribution window's marketing screens are not hooked up in the UI wiring tables. Nothing registers the marketing analysis and marketing focus panels under the self-distribution window, or their per-segment coverage widgets for adults, youth and families. The campaign selector is not set to allow several picks, the reach ratio and the third-party fee do not show as percentages, and the release button does nothing. The player needs to be able to look at segment coverage, choose campaigns and release the film through self-distribution, the same way the other distribution and planning windows already work.

This file describes the in-game UI as static tables keyed by hierarchy paths under InGameUiManager. One table lists which components to add to a named child under a parent path, and entries such as "Slider+RangeSpreadWidget+ProgressBarWidget" show that several components can be joined with a plus. A second table sets a field on a component to a literal or to another path, and for array fields like TaskSlotSelector.slots there is one row per element. A third table wires Button.onClick to a method on some component at a path. The distributionChoice window is fully described this way. distributionSelf has no entries in these tables, so its marketing panels are never built or bound, and its release button has no target.

The fix is to describe the self-distribution window with the same vocabulary. Under distributionSelf/marketingAnalysis I add an "analysis" child carrying MarketingAnalysisPanel. Under distributionSelf/marketingFocus I add a "focus" child carrying MarketingFocusPanel. Each panel has a marketDom whose adults, youth and families children get SegmentCoverageWidget. The focus panel also has a selector with a prefab and a display, and each of those gets the same three segment children. The prefab is probably the template the selector clones for each campaign, while display shows the current choice.

Next come the field bindings. Each marketDom's MarketCoverageWidget.segments gets its three segment paths, one row each, following the TaskSlotSelector.slots pattern. The prefab and display MarketingCampaignWidget.segments are filled in the same way. CampaignSelector.multiSelector is set to "true", since a campaign can probably cover more than one segment or more than one campaign can be chosen. The reach ratio NumberWidget under the focus marketDom and the fee NumberWidget under distribution3rdParty get the format "P0" so they read as whole percentages. The fee row sits under a different window, but it is the same formatting need, so it belongs here too.

Last, I wire the release button. Its onClick calls DistributionSelfWindow.SetDateAndSubmit on distributionSelf. I use a single call rather than copying the postProductionPlanning pair, which submits the panel and then destacks the window. Setting the release date and submitting is one step in the window's logic, so it makes sense for that method to own any closing.

I could instead let the panels find their segment widgets at runtime by child name. But the file already passes arrays explicitly, which keeps the ordering clear and spells out the hierarchy. So I keep the ordering fixed as adults, youth, families in every list. The segments arrays likely map by index to segment enums, so the order must match whatever those enums expect. That needs a look at MarketCoverageWidget and MarketingCampaignWidget. I also need to confirm that those components, MarketingAnalysisPanel, MarketingFocusPanel, SegmentCoverageWidget and CampaignSelector with a multiSelector field, and SetDateAndSubmit all exist with these exact names. A typo in a path string will fail silently or only at build time, depending on how the tables are applied.

A test should build the scene from these tables and check several things. Every segments array should have three entries pointing at objects that carry SegmentCoverageWidget, in that order. multiSelector should be true. Both NumberWidgets should use "P0". The release button's persistent listener should target DistributionSelfWindow.SetDateAndSubmit. It would also help to check that every path in the tables resolves to an object that exists.